When an operator sends a command from this form (reading or writing the fix-change value or setting, or writing smart card key values), the application is only marked busy after every command has been issued. While the send loop runs and the form processes events, other command buttons still respond. A fast reply could also clear the busy state before it is ever set. The application should count as busy from the moment a send starts. If no device turns out to be selected, it should go back to free before the warning appears. Sibling forms should behave the same way.

Each send handler in this form follows one pattern. It builds a ResourceManager. It checks any input, such as bIsValueOK, bIsSettingOK or bIsKeysOk. Then it branches on chkSendToAllDevice. In send-to-all mode it issues the command with ERunOption.RunCommandOnly, calls Application.DoEvents, then SetApplicationBusy, then DoEvents again. In the selected-rows mode it walks the grid, queues a command per ticked row, and calls DoEvents on every row. Only after the loop does it call SetApplicationBusy, and only if bAnyDeviceIsSelected is true. The comments state this on purpose: busy is set "only after the commands are issued", and left unset when nothing was selected.

That ordering leaves a window. Every DoEvents before SetApplicationBusy lets the message loop run. The operator can click another command button, and the busy guard will not stop them because the flag is not yet raised. Worse, if the reply path calls SetApplicationUnBusy, as the comments in the sibling forms suggest, a reply that is handled during one of those DoEvents calls probably clears a flag that is not yet set. The handler then sets busy afterwards, and the form stays stuck at the busy message. Both problems come from raising the flag late.

My fix is to call SetApplicationBusy once, before the send-to-all branch, so the flag is up before any command goes out. For the handlers that validate input first, the call goes inside the bIsValueOK, bIsSettingOK or bIsKeysOk block, so a rejected input still leaves the application free. The late SetApplicationBusy calls after the commands come out of both branches. The selected-rows branch already has an early return when nothing is selected. There I call SetApplicationUnBusy before the MessageBox, so the warning appears with the application free again. I considered raising busy inside the loop at the first ticked row instead. That would spread the call into every loop and still leave the send-to-all branch open, so one call at the top of the send is simpler. It also matches how the reply side already expects to clear the flag.

For edge cases, the empty-selection path must clear busy before showing the dialog and returning. Otherwise nothing sent means no reply, and nothing would ever clear it. I also need to check whether any of these handlers catch exceptions partway through the send. If so, busy could now stay set where before it was never reached. That needs a look, and the reply handling needs one too, to confirm it clears busy in every case now that busy is reliably set earlier.

The same pattern exists in other forms. These include the smart card key and swap-colors handlers, the price topic and repeat count handlers, and the version request. I will apply the same reordering there, including the SetApplicationUnBusy on the empty-selection path. In most places the comments currently say busy is set after sending or left unset, so I will reword them to describe the new order.

A test should pin down several things. Busy must be set before the first command goes out in both branches. If a reply handled during the send clears busy, the flag must stay cleared. An empty selection must clear busy before the warning, and that path must return. A failed input check must leave the busy state as it was.